The sheet-pane test class still carries a private helper that builds a fresh workbook and fills its first sheet from A1 with given rows, but nothing appears to use it any more. Dead test scaffolding like this misleads readers and should go, leaving the tests' behaviour unchanged.

In SheetPaneTests, the shared function NewSheet opens a new workbook through Host.Application.Workbooks.Add. It writes every non-Nothing value from a jagged array into the first worksheet and returns that sheet. As far as I can tell, no test in the class calls it now. The remaining tests probably build their own workbooks or work from files under TempDir. Before I delete it, I need only search this class, because only a test here could still reach it and the build would break. It is Private Shared, so any caller has to be inside this class.

I am removing it outright rather than marking it obsolete or keeping it "for later". An unused private helper brings no benefit and only suggests that a pattern is in use when it is not. The helpers around it, such as the pane-returning function and TempDir, stay exactly as they are. The same cleanup pass in RibbonTests replaces two identical copies of the favourites-registry restore with one shared sub. No new test is needed: the existing suite should compile and pass unchanged.